The skill-3 hero DPS bonus in SkillBtn3 is written with a redundant double cast, `(BigInteger)(int)nowRate`, in three places. This makes the arithmetic harder to read and inconsistent with the other skill buttons. The expressions should be tidied up, and the computed bonus values must stay exactly the same.

SkillBtn3 computes the force bonus from `Skills.heroDps` and `nowRate` in three places: on activation, in a second place that also hides `CoolDown` and applies the bonus, and in the per-second recheck that fills `compareRate`. Each one truncates `nowRate` to int and then wraps it in `(BigInteger)` before multiplying. The outer cast adds nothing. The project's BigInteger already multiplies directly with an int elsewhere, for example `Usually.Unit.atk * (int)nowRate` in SkillBtn1, which I'm also tidying into a direct return. So I'm dropping the `(BigInteger)` wrapper and keeping the `(int)` truncation.

Rather than also moving the `/100` into a helper, I'm keeping this purely cosmetic. The order of evaluation stays the same: `heroDps * (int)nowRate` is evaluated first as a BigInteger, then divided by 100. That holds both in the two-step `tmpRate /= 100` form and in the inline `compareRate` expression, because `*` and `/` bind left to right. A fractional `nowRate` still truncates before the multiply. A test should confirm that `Unit.UpRateForce` equals the old result for a few `heroDps` and `nowRate` values, including a fractional rate and a large `heroDps`.